The program is meant to run under Mono on Linux as well as on Windows, but two readouts break there. The world clock finds none of its time zones because it looks them up by Windows zone names, which Linux does not know, so the clock labels never get their times. The disk space readout only counts a drive named "c:", so on Linux it always shows 0.0 GB. Both should work under Mono: correct local times with daylight saving for every listed city, and the real free and total space of the system drive.

Right now the world clock builds seventeen TimeZoneInfo objects with TimeZoneInfo.FindSystemTimeZoneById, passing Windows IDs such as "Tokyo Standard Time", "W. Europe Standard Time" and "New Zealand Standard Time", and then fills the labels like WeltzeitANC and WeltzeitKAP with ConvertTimeFromUtc(utcTime, tzi…).ToShortTimeString. On Windows that lookup goes to the registry and works. Under Mono on Linux the system zones come from the tz database and are keyed by IANA names like "Asia/Tokyo", so every one of these lookups fails, and the clock never gets its times.

I want to keep the Windows IDs in the code and have them resolve on both platforms. The TimeZoneConverter library does exactly this: TZConvert.GetTimeZoneInfo accepts a Windows ID, uses it directly where the system understands it, and maps it to the IANA name where it does not. The obvious alternative the code invites is a second column of IANA names with a platform check, or trying one name and falling back to the other. That doubles the list, and the mapping between the two naming schemes is easy to get wrong for zones like "E. South America Standard Time" or "SA Pacific Standard Time"; the library keeps that table for me. The daylight saving behaviour stays with ConvertTimeFromUtc, so the comment about needing no seasonal changes still holds, and I'll extend it to say why the lookup goes through TZConvert. The project needs a package reference to TimeZoneConverter, and how it gets deployed next to the executable under Mono still needs a look. The existing duplication of "W. Europe Standard Time" for tzi9 and tzi12 and the tzi11/tzi13 ordering are untouched by this.

The disk readout loops over My.Computer.FileSystem.Drives and takes TotalFreeSpace and TotalSize from the drive whose first two characters, lowercased, are "c:". Under Mono drive names are mount points, so nothing ever matches and freeW32 and totW32 stay 0. On Linux the natural equivalent of the system drive is the root mount, whose name is exactly "/". I'll accept either condition. Comparing the full name to "/" rather than a prefix matters, because every other mount point such as /proc or /home also starts with a slash. On Windows drive names look like "C:\", never "/", so behaviour there is unchanged. Using Or rather than OrElse evaluates both sides, which is harmless here since both are cheap property reads. If several drives matched, the loop would keep the last one, as it already does today; in practice root appears once.

If no match exists at all the values still stay 0 and the label shows 0.0 GB, as the comment already says; I'll update that comment to mention "/" under Mono.

Other Mono gaps travel with this. The watcher form derives its folder with a hard-coded backslash and from the Documents path; it should use the user profile and the platform's separator, and it needs a window handle before its FileSystemWatcher can deliver events under Mono, so it creates one before starting the watcher. The test helpers also gain a way to run each test's forms on a thread of their own, since Mono's Application.Exit otherwise interferes with later tests' dialogs.

Tests should pin down, under Mono, that loading the main window leaves every world clock label holding a time rather than failing, ideally checking one zone against a known offset for a fixed UTC instant, and that the disk label shows a non-zero size when the root filesystem is present. On Windows the same tests should still pass, which confirms the Windows IDs and the "c:" path are unaffected.